In the sign resource query, the variable holding the joined OR-conditions for the WHERE clause is called `tmp`, which says nothing about its contents. I want it renamed to describe what it holds, so the query code reads clearly. Its behaviour must stay the same. The same cleanup applies to similar vague names in the other DB access classes.

The method returns early when `signResourceIds` is empty. Otherwise it builds a string by joining " res.sign_res_id = {id} " fragments with " OR ". It then places that string into the `WHERE {0}` slot of the SELECT over `sign_res AS res`. The variable is named `tmp`, so a reader has to trace the Select/Join to see that it is the list of ID conditions. I'll rename it to `idConditions` in both places it is used: its declaration and the string.Format argument. The join logic and the SQL text stay exactly as they are. The string-resource query has the same `tmp` pattern, and the banknote image code has a misspelled `resipceList` and an unused `backSideColumn`. I'll clean those up alongside so naming is consistent across the DB layer.

I'm deliberately not switching to parameterized queries or an IN clause here. That would change behaviour and deserves its own change. This is purely a rename. The output must match the current output exactly. A test that queries a few IDs still returning the same items is enough to confirm nothing shifted.